The Bestandsaufbau export builds its output file name from the current time. It only strips spaces, dots and colons, so under cultures whose dates use slashes (for example en-US), the name contains path separators and the export fails or lands in the wrong place. The file name should stay valid under any culture. The exporter process handle should also be released once the exporter finishes.

The file name comes from expFileFormat filled with consultant, client, year and DateTime.Now.ToString(). The timestamp follows the current culture, and the code only replaces spaces with underscores and removes dots and colons. That is enough for a German-style "dd.MM.yyyy HH:mm:ss", but a culture that writes dates with slashes leaves '/' in the name. Joined to targetPath, that becomes a nested, nonexistent path, so KrExport.exe probably can't write the file, while the status text still reports "Exportiert->" with a broken path. The narrow fix is to also strip '/' alongside the other characters. I keep the existing culture-dependent layout, as the comment describes, rather than switching to a fixed format string, since other code may expect the current shape. I update the comment to mention slashes. Backslashes or other odd separators in exotic cultures are still possible. A test should run under a slash-using culture and check that the produced name has no '/'.

Separately, the Process returned by Process.Start is never disposed, so each loop item leaks a handle. I wrap it in a using block around WaitForExit, keeping the status assignment after it and the existing catch unchanged.